Two names in the car store and menu script say nothing about their purpose. A field called `tempstring` holds a car's per-slot upgrade digits read from PlayerPrefs. A method called `forper` hides the second menu transition once its delay has passed. Anyone reading the purchase flow or the menu switch has to trace the code to work out what these are. Rename both so the names say what they do. Behaviour must not change.

Today, in the purchase path, `tempstring` is filled with `PlayerPrefs.GetString("st_" + myitem, "000")`. The digit at position `ind - 1` is then incremented and the result is written back under the same key. So the field is really the stored upgrade progress string for the selected car, and I'm calling it `progress`. `forper` only calls `emt2.SetActive(false)`. Its one caller is `handle`, which schedules it with `Invoke` 0.75 s after starting the EMTransition, and the nearby comment already says it hides the second transition. `hideTransition` states exactly that. This is a pure rename, so the parsing, the string splice and the PlayerPrefs key all stay as they are. I'm not touching the "at most 9" digit assumption either.

The risk is in the `Invoke` call. It looks up the method by its string name, so the compiler won't flag a mismatch. If the literal isn't updated along with the method, the transition object will stay visible. I'll change the literal in the same edit and then search the project for any other "forper" strings: other `Invoke`/`SendMessage` calls, or animation events set up in the editor. The same search is needed for `tempstring`. It's a private field in this class, but I'll confirm no other part of the class uses it. To check the change, buying an upgrade should still bump the right digit in `st_<item>`, and opening the second menu should still hide `emt2` after 0.75 s.